The bingo test that plays a round until no more bingos are possible stops once the room reaches "BingoTransition". Nothing checks that the "no more bingos" message appears or that the round then moves through the post-game delay to the results. That end-of-round flow needs coverage.

Right now the test drives the engine until "RaceForBingo" and then "BingoTransition", and ends there. The rest of the round is untested: the "no more bingos" dialog and the move to "PostGameViewDelay" and "PostGame". The catch is that nothing in the code here dismisses that dialog or the game's opening message. Their prefabs' animations did that, so under the test engine the views just stay up. The test has to close them itself. Probably the opening message is still the first BingoGameMessageView found, so I hide it through its ReusableView. Then I find the next message view and hide it through ReusableDialog.

I also want to pin the dialog's content. Its FontController text should equal AppSharedStrings.NoMoreBingoMessageString, so a wrong dialog can't pass. After hiding it, a short run should land in "PostGameViewDelay" and a longer run in "PostGame". The step counts I pick still need checking against the actual delay. A comment should explain the manual hides so no one later takes them for a workaround to remove.